This generated field class, and its siblings, use literals that read badly. The load type code is written with a leading zero, so it looks like octal and needs a comment to explain that C# reads it as decimal 235. The "no known value" ID appears as a bare 0XFFFF in several places. Both should be written so a reader sees the meaning at once, with no change in behaviour.

Today Load passes 0235 to LoadGeneric, and a comment explains that this is decimal 235, not octal, so it matches Save. C# has no octal literals, so the value is already correct. The leading zero is just a trap for readers, and the comment exists only to defuse it. Writing plain 235 removes the ambiguity and the comment. Separately, 0XFFFF stands for "unknown value" in ExecuteValue's fall-through return, in the guard in GetVisual, and in the Equal search branch. I'll replace each with the named unknown-value constant on the Field base, checking that it exists as 0xFFFF and fits the UInt16 return type. Without that, the sentinel's meaning has to be inferred at every use.

I keep the 0xEC return and its case labels as they are, because they are a real value ID, not a sentinel. The same cleanup applies to the sibling fields 234, 237, 240 and 241, so they stay consistent. In the group classes, the all-ones ulong written as unchecked((ulong)-1) or 0xFFFFFFFFFFFFFFFF becomes ulong.MaxValue. A test should confirm that Save followed by Load round-trips with type 235, that unmatched data still yields value ID 0xFFFF, and that an Equal search with an unknown ValueID still falls through to the raw comparison.